In the terrain generation job, the three vertex caches built for each cube have names that say nothing: one plain name and the same name with a 2 and a 3 on the end. Reading the marching step, it is hard to tell which cache goes with which neighbouring direction. That makes the edge-sharing logic hard to check and easy to break. I'd like the three caches named so it is obvious which axis each one serves. Generated meshes must stay exactly the same: no change in vertex order, vertex sharing or triangle output.

Right now, in the vertex-building branch of `TerrainGenerationJob`, each cube creates three `VertexCache` values from `i0`. Each edge bit that is set in `edgeCode` fills in slots A to D on one or two of them. The first cache collects points 1, 5, 9 and 10, and at the end it becomes `prevGridCache`. The second collects points 2, 6, 10 and 11 and is added to `vertCacheInput`. The third collects points 4, 5, 6 and 7 and is added to `vertCacheNew`. Points 5, 6 and 10 each land in two caches, because an edge is shared by more than one face.

Nothing here is actually broken. The trouble is that the numbers 2 and 3 give no hint of which face each cache stands for. Anyone checking whether point 6 should go in the second cache's B slot or its C slot has to work out the geometry from scratch. The three caches line up with three directions of neighbour reuse: the previous cube in the row, the input cache list, and the new cache list. So naming them after the axis they serve, X, Y and Z, makes each assignment easy to check against the face it describes. The mapping I'm assuming is that the first cache is X, the second is Y and the third is Z. That follows the order they are already declared in and how they are consumed, though I should confirm it against where `prevGridCache`, `vertCacheInput` and `vertCacheNew` are read back as `firstEdgeCache` and the other lookups.

I could instead name them after where they end up, for example after the previous-grid cache or the input and new lists. That ties the names to storage details that might change, while the axis a face belongs to is fixed by the geometry. I could also fold the three into an array indexed by axis. That would change the struct layout and the access patterns inside a Burst-style job for no real gain. A plain rename keeps the generated code identical.

The risk in a rename like this is a missed or swapped reference. That matters most for the shared points. Point 5 has to go to X.B and Z.B, point 6 to Y.B and Z.C, and point 10 to X.D and Y.C. Points 1, 2, 4, 7, 9 and 11 each go to exactly one slot. The final caching block also has to hand X to `prevGridCache`, Y to `vertCacheInput` and Z to `vertCacheNew`, exactly as the old names did. If any of these gets swapped, it still compiles but quietly breaks vertex sharing, so I'll check every slot against the old assignment.

This rename touches only local variables, so no other file should need to change. I'll still search the file for any leftover use of the old names, for instance in comments or in debug code inside regions I haven't touched.

To test it, I'd generate a few fixed chunks from the same seed before and after the change and compare the results. The vertex arrays, triangle index arrays and counts should match exactly. The chunks should include surfaces that cross cube faces on all three axes, so that every branch that writes a cache actually runs.